Two character animation bugs need fixing. When the character applauds, it should also show a random expression, a smile or a one-eye wink, but it keeps its old face. Separately, the guard meant to stop the random pose from repeating the currently set pose sometimes checks the wrong pose, so a character can pick the same pose again.

In the pose-picking code, _rnd_pose_idx is an index into list_pose_idx, not into array_pose_anim. The branch that compares set_pose_name indexes array_pose_anim with _rnd_pose_idx directly, so it checks the name of an unrelated animation. The repeat check then fails to match, or matches the wrong pose. The fix is to go through list_pose_idx[_rnd_pose_idx] first. The other branch above it probably already does this, so I should check that both paths resolve the index the same way.

In the face-parameter switch, list_face_param is cleared on every call. The GoApplause case adds FaceSmile and FaceOneWink but never calls SetFace, so the list is filled and then ignored. I'll add a SetFace call on a random entry using UnityEngine.Random.Range(0, Count); the upper bound is exclusive, which suits an int index. The old comment says GoRejoice has the same gap, so GoRejoice still needs a look. I'll update the comment to describe the intended behavior. A test should check that after GoApplause the face is one of the two listed, and that a random pose never equals set_pose_name.